The GameFinder project uses XNA 3 graphics calls that the XNA 4 framework no longer provides, so it does not build or run on XNA 4. The bounding-box debug drawing in this file also has to move to the XNA 4 API. It should still draw the same 12 colored lines, with view and projection applied as they are now.

This helper creates one static BasicEffect the first time it is called. It builds it with a device and a null effect pool, turns on vertex colors and turns off lighting. It also builds a VertexDeclaration from VertexPositionColor.VertexElements. On each draw it sets that declaration on the device, calls effect.Begin, and for each pass calls pass.Begin, DrawUserIndexedPrimitives and pass.End. XNA 4 has dropped effect pools and device-level vertex declarations. It has also dropped Begin/End on effects and passes.

My plan is the smallest port that fits the new API. I construct BasicEffect with just the device and drop the vertDecl field. In XNA 4 the VertexPositionColor array carries its own declaration into DrawUserIndexedPrimitives. Each pass then only needs pass.Apply before the draw. The effect is still created once and reused for whatever device is passed in, which is the existing behaviour. The LineList primitive count stays indices.Length / 2. The other files move to the XNA 4 render-target and SpriteBatch API in the same way. A useful check is that the box outline still renders in world coordinates in the vertex color.